In this form's Load code, local names such as dtm3, dt432 and arrParams432 say nothing about what they hold. One is the filtered customer list that feeds the ma_kh dropdown. Another is the receiver looked up by customer and receiver phone. The numbered names make the code hard to follow and easy to mix up with other tables in the same method. The same cleanup is under way in other forms of the project. Please give these locals names that describe their contents, and keep the behaviour exactly as it is.

The customer block copies se.b_dt_ma_kh into a local named dtm3 so the shared table is left untouched. It then drops rows whose loai is "2" or "3", strips a long list of columns, and moves "ma" relative to "ten_tat" with P_DOI_VTRI. The result is bound to ma_kh, with ten_tat shown and ma as the value. Inside a try, if any rows remain, the first one becomes the default Value and Text. Further down, a lookup builds arrParams432 from ma_kh.Value and dt_nhan.Text and calls CPN_DT_XEM into dt432. If that returns rows, the first row fills ddl_noiphat, kh_nhan and dc_nhan. Errors there are swallowed by an empty catch.

The problem is only naming. dtm3 and dt432 look like numbered throwaway names, and they tell a reader nothing about what the tables contain. I'll rename dtm3 to dt_ma_kh, because it is the data behind the ma_kh control. I'll rename dt432 to dt_kh_nhan, because it carries the receiver's details, and arrParams432 to plain arrParams. This matches the other files, where dt23 becomes dt_chon, tk/tb become dt and dt_ty_gia, and h becomes dtquyen. A larger cleanup, such as pulling these blocks into helper methods, is out of scope. The aim is readability with zero behavioural risk.

The one real hazard is a name collision. Before settling on dt_ma_kh, arrParams and dt_kh_nhan, I need to check that no other local or field with those names is already in scope in the enclosing methods. In C#, a duplicate local fails to compile. A field with the same name would be shadowed, which is worse because nothing flags it. arrParams is the most generic of the three, so it deserves the closest look. I also have to rename every use, not just the declaration. That includes the ref arguments to P_BO_HANG, P_BO_COT and P_DOI_VTRI, the DataSource binding, the Rows.Count check, the Rows[0] reads, and the three field assignments in the receiver lookup. A missed use would either fail to compile or, if an old name happens to exist elsewhere, quietly point at the wrong table.

Nothing else in this file needs to change. The Copy stays, so se.b_dt_ma_kh remains untouched. The filter values, the column list, DisplayMember and ValueMember, the stored procedure name and both try/catch blocks all stay as they are. The explanatory comments still describe the code correctly after the rename.

There is no new behaviour to test. The check is that the form builds, that ma_kh still lists the same customers with the first one selected by default, and that entering a known receiver phone still fills province, name and address. An unknown phone should leave those fields as they were.